Several tests that talk to a module over Modbus RTU each repeat the same four-line setup: build the module, switch its protocol to Modbus RTU, reload its INI, and re-check protocol support. This repetition appears in the data logger and LC tests and is easy to get wrong or let drift. I want one shared way to get a module set up for Modbus, so each test states its intent in a single line.

Right now each Modbus test, such as OffsetWrittenOverModbus_ReadsBackOverDcon and HumidityLatchSetOverModbus_LightsOverModbus_AndClears, gets a plain module from StandIn.Module(id, address, 0). It then sets useProtocol to ProtocolID.Modbus_RTU, calls Document.LoadModuleINI on the module's ID, and runs CheckProtocolSupport with false. The order probably matters, because the INI load and the support check have to see the protocol already set so that the command lists come out the way the search would give them. Copying these steps into every test invites a missed or reordered step later.

I'll add a static ModbusModule(id, address) to the StandIn fixture. It wraps Module(id, address, 0) and then runs those three steps in the same order. The DCON module in the offset test stays on plain Module, since only the RTU side needs the extra setup. I'm putting the helper on StandIn rather than in each test class because the LC tests repeat the same block and share the fixture. The tests themselves shouldn't change behaviour, so they should keep passing as they are; no new assertion is needed.